The gift package tiles (the five VC_GiftPackageItem variants) no longer build cleanly. Each has an InstanceGiftItem helper whose parameter is typed with the bare name GiftItem, and that name no longer points unambiguously at the gift entry that comes from the server's pack data. The shop and pack UI needs these tiles to compile and to keep receiving the protocol's gift entries unchanged. The tiles should still load the bag item prefab, parent it, and place and scale it exactly as before, with no change in behaviour.

Right now every tile class, from VC_GiftPackageItem_2 through VC_GiftPackageItem_6, declares InstanceGiftItem(GiftItem giftItem, Vector3 local_pos, string price, Vector3 myscale, bool showPlus = false). The method loads GIFT_ITEM_PREFAB through ResourceManager, instantiates it under thisRectTransform and positions it. Nothing in the method body cares which GiftItem it gets beyond its fields. The trouble is the short name. The data these tiles render is probably the pack gift list held by StoreManager, whose elements are Pk2Proto.GiftItem. Once more than one GiftItem is visible in this file, the compiler either reports an ambiguous reference or binds to the wrong type. The same problem is being fixed in the activity pack scripts, which iterate NewPack.Gifts and DailyPack[..].Gifts, and in the files that use Skill.

I could add a file-level alias such as using GiftItem = Pk2Proto.GiftItem, or drop a using directive. The alias hides the choice at the top of the file and can collide with other usings I have not yet checked. Removing a namespace import could break other identifiers in the file that rely on it. Writing Pk2Proto.GiftItem in each signature is explicit and local, and it matches how the sibling scripts are being fixed. That keeps the codebase consistent, so one grep finds every place that means the protocol gift.

There are five near-identical copies of the helper, one per tile class, and each one needs the same qualification. If I miss one, the build still fails. These methods are private, so the callers inside each class probably pass elements taken straight from the pack's Gifts collection. Those should already be Pk2Proto.GiftItem, so the call sites likely need no edits, but I still need to confirm that no caller builds a GiftItem of the other type. I should also look at the rest of the file for other bare uses of GiftItem, for example in Init or in loops over the gifts, that would hit the same ambiguity.

The main check is that the project compiles with no ambiguous-reference errors in these classes. At runtime, each package layout should still spawn one bag item per gift, at the same anchor positions and scales, showing the right price text and the plus marker where showPlus is set. That confirms only the type name changed and none of the behaviour.